The SNMP lookup helpers that fetch MIB metadata by OID (access, name, description, status, objects, type, reference, and the combined name-and-description getter) all keep their result in a local called `oSObject`. The same unclear naming shows up in nearby SNMP code too: `tmp`, `test`, `m_Value`, `lMooNode`, the German-flavoured `lNetzwork`. These names don't say what the variable holds, which slows down reading and review. I'd like descriptive local names throughout this file, matching the clean-up going on in the sibling SNMP files, with no change in behaviour.

Every public getter in this class follows the same pattern. It declares an `SnmpSensor_MibObject` local set to null and assigns it from `GetMibObjectByOid(pOid)`. If the local is non-null it returns one property, such as `MibAccess`, `MibName`, `MibDescription`, `MibStatus`, `MibObjects`, `SnmpDataType` or `MibReference`; otherwise it returns `string.Empty`. `GetNameAndDescriptionByOid` sets both out parameters with null-conditional ternaries. `GetMibObjectByOid` returns null right away in a test environment. Otherwise it queries for the first row whose `Oid` equals `pOid`, logs a debug message when nothing matches, and returns the result. The local in all of these is `oSObject`, a name that reads like a typo or a leftover prefix scheme and tells the reader nothing.

This is not a bug. It is a readability cost. The variable always holds a MIB object, so `mibObject` says exactly that, and it matches the type name `SnmpSensor_MibObject`. The XML-based builder in a sibling file builds the same type in a local currently called `test`. Renaming that one to `mibObject` as well gives the whole MIB lookup path a single consistent name.

I considered going further and collapsing each getter into one expression, or writing a generic helper that takes a property selector. The repetition invites it. But that is a structural refactor, with its own risk and review burden. The goal here is a pure rename, so the diff stays mechanical and easy to check. I am also keeping the `p`/`l` parameter and local prefixes used elsewhere in the project, such as `pOid`. Where a name was meaningless I swap only the meaningless part: `lMooNode` becomes `lTreeData`, `lback` becomes `lInSubnet`, `lPenterprise` becomes `lEnterprise`, and `lNetzwork` becomes `lNetwork`. In the places that had no `p` or `l` prefix, I use plain descriptive names: `oidNames` instead of `tmp`, and `originalValue` instead of `m_Value`. `originalValue` fits because the value is saved before the test write and later written back through `SnmpMethods.SetValue`.

The edge cases are about not changing behaviour. The null checks, the empty-string fallbacks, the test-environment early return and the debug log message must stay exactly as they are. Only identifiers change. Since these are all method locals, no public signature, serialized member or reflection-visible name moves, so callers in other assemblies are unaffected. I need to check each rename in the other files against names already in the same scope, so a new local doesn't shadow a field or collide with an existing variable. `lNetwork` in `CheckSubnetmask` and `lEnterprise` in `TrapReceived` deserve a second look for that. In `TrapReceived`, every later use of the enterprise local further down the method also has to be renamed.

The other files in the same sweep get the same treatment: the OID-name concatenation property, `CheckOid` in the action control, the trap receiver's subnet check and trap handler, and the tree-creation `CreateData` overloads and list walker. I will go through each file fully, so no old identifier is left behind. The compiler catches missed renames of locals, so a clean build is the main check.

For tests, the existing behaviour should be pinned down rather than anything new. The getters should return `string.Empty` when `GetMibObjectByOid` yields null, which in a test environment is always the case. The OID-name property should give names or OIDs joined with `Environment.NewLine`, and an empty string for an empty list. `CheckSubnetmask` should return false for an unparsable trap source. If those pass unchanged, the rename is safe.